The rejilla tabs call their shared grid member `bct`, a name that says nothing about what it is. I want it renamed to something descriptive across the base class and every tab that uses it, including this client tab. The tabs should behave exactly as they do now.

This client tab uses the inherited `bct` in two places. It sets `NombreColumnaPrincipal` to "descripcion" before calling `CrearRejilla`. In `GridCellFormatting` it compares `e.ColumnIndex` with `bct.GetColumnIndex("periodo")` to decide whether to format the Frecuencia cell. The member probably lives in the shared rejilla base class. Once it becomes `grid` there, this file stops compiling unless both references move too.

I could keep a `bct` alias in the base class that forwards to the new member, which would leave subclasses untouched. I'd rather not, because two names for one object is the confusion the rename is meant to remove. So I'm renaming every use. Other subclasses need the same edit. The clinical-history page, for example, passes `() => bct` to `InicializarDatosAsociados` and reads `bct.SelectedRows` and `bct.DataSource`, and the rest of the project still needs a search for other uses.

In this file behaviour must not change. The principal column is still set before `CrearRejilla`, and the periodo formatting should still hit only that column. A build, plus a check that the Frecuencia column is still formatted, covers it.